The enemy AI's difficulty id is read more loosely than the game data needs. Besides the four level names, it accepts digit strings, stray whitespace and mixed case. That gives one setting several spellings and hides typos in the data. We want exactly "easy", "normal", "hard" and "boss" recognised, with anything else, including a missing id, falling back to "normal". The comment describing EnemyData.aiId should say the same.

Right now SetAI starts from LEVEL_DEFAULT and returns early on null. Otherwise it trims and lowercases the id, and parses a number with int.TryParse, clamped into the LEVEL_NAME range. Only after that does it look the id up in LEVEL_NAME. I want a single exact lookup with System.Array.IndexOf against LEVEL_NAME, and LEVEL_DEFAULT whenever that lookup gives a negative index. Array.IndexOf with a null value simply fails to match, so null still lands on "normal" without its own branch. " hard", "Hard" and "2" will all become "normal" now. I should probably check the enemy data for ids written that way before relying on this.

DoUpdate also returns early when mPlayer is null. I plan to drop that guard so a missing player shows up as an error instead of a silently idle fighter. Every caller of DoUpdate still needs a look to confirm the player is always set first. A test should pin each of the four names to its level, and map null, an unknown word, a digit string and a capitalised name to "normal".